UIModelTexture leaks GPU memory when it is set up more than once. Every call to init builds a fresh render texture and never frees the previous one. Views that re-run init, such as reused or refreshed model panels, keep adding orphaned textures. The old texture should be freed when it is replaced.

Today init stores its settings, then assigns _renderTexture a new RenderTexture sized from imgSize with a 16-bit depth buffer, and passes it to createCamera. Whatever _renderTexture held before is simply overwritten. The doc comment even says so: the old render texture is never released. RenderTextures are native objects, so the garbage collector won't reclaim them. Each re-init leaks one.

The fix is to destroy the existing _renderTexture, when there is one, before making the new one. I'll use GameObject.Destroy rather than Release because I want the object itself gone, not just its GPU storage. The null check covers the first call. I also need to update the doc comment to say the old texture is destroyed. The old camera and image probably get replaced the same way, but I still need to check whether they are cleaned up. A test should call init twice and assert that the first texture is destroyed while the second is in use.